The BOM grid view and the BOM tree view each format cell values on their own. Both currently show dates as short dates. That rule should live in one place, so the two views cannot drift apart when one of them changes.

Right now the grid view fills each DataRow by passing m_bomUIMgr.GetValue through a private static Display helper. The tree view has an identical Display helper, used when it appends nodes and again in Show. Each helper turns a DateTime into ToString("d", CultureInfo.CurrentCulture) and passes every other value through unchanged. The duplication is simply that each control has its own formatting helper. I'll move that logic into the BOM UI manager as GetDisplayValue(row, propertyKey), which calls GetValue and applies the same DateTime rule. Both views will call it, and both Display helpers go away. That beats keeping one helper and having the other view reference it, because the manager already owns the values.

Null values still fall through to DBNull.Value in the grid, as before. Non-date values are unchanged. Once the helpers are gone, the CultureInfo usings in the view files may be unused and should be checked. A test should confirm that a DateTime comes back as the current culture's short date, that other types are returned untouched, and that null stays null.